When the cloud VIP level download fails partway, for example because one level cannot be written, the local VIP type table ends up holding only the levels written so far, or nothing at all. A failed download should leave the existing local levels untouched. It should still return false, so the store never loses its member categories because of one bad record.

Today VipLevelDownload runs "truncate table t_rm_vip_type" through DBCommon.dbService.ExecuteSql and then inserts each level with separate calls. Nothing groups these statements. If an insert throws, say because a level with no levelNo cannot be written into type_id, the catch logs and returns false. The truncate and any earlier inserts are already done by then, so the old levels are gone. The fix is to open a SqlConnection on DBCommon.ConnectionString, begin a transaction, and run the truncate and every insert on that transaction. I commit after the loop. An exception rolls everything back when the connection is disposed. I also need a small private ExecuteSql helper that takes the transaction. It should map null parameter values to DBNull, which is probably what dbService.ExecuteSql does, so the write behaviour stays the same. The earlier select of dtType stays outside the transaction.

The test seeds type '01' with update_acc 5. The cloud reply holds a good level '02' and then a level with no levelNo. The test asserts false, and checks that exactly one row remains: '01' with update_acc still 5. That shows that neither the truncate nor the '02' insert survived.